On the close-job screen, most checklist steps open a page but never show as done after the user saves there. This affects customer signature, merchant items, used items, returned items, merchant location, the operation result, the odometer, VOC, confirm info and the paper worksheet. The menu handlers push bare pages that nobody listens to, and the odometer entry does nothing unless the cached job happens to match. Each step should open its full page, with its save button and title, and its tick should reflect a successful save, so technicians can see what is left before closing the job.

Right now each OnClick lambda in the menu setup builds a page and pushes it. Examples are MerchantSignPage, ItemsOld, ItemsUse, ItemsReturn, WriteOperationResult, ShowVOC, and a ContentPage wrapping RecordMerchantLocationControl or ConfirmPaperWorksheet. Then it calls OnCheckout. None of these pushes subscribes to the page's OnSave, so nothing ever sets the menu item's TaskStatus. Wrapping pages built inline also get no title, and the controls that expect a toolbar "บันทึก" item to trigger saving get none. The odometer step goes through JobHelper.CheckAttendance. That pushes OdometerPage on Application.Current.MainPage only when JobInstance.Instance.Detail matches the outbound request id, and returns silently otherwise.

The partial class already has handlers that do this properly: lookCustomerSignature, recordMerchant_Item, UseItem_Clicked, ReturnItem_Clicked, recordMerchant_Location, writeResolve_merchant, recordOdometer and showVOC. Each builds the page or control, adds the save toolbar item and hooks OnSave to update status and then pop or show an alert. The menu lambdas simply bypass them. The fix is to call those handlers from the lambdas instead of duplicating page construction. UseItem_Clicked and ReturnItem_Clicked are called with the sender only, so I'll check their signatures. For confirm info and the paper worksheet I'll subscribe OnSave to menuConfirmInfo_OnClick and OnConfirmWorksheetPaper before pushing, and give the worksheet page the menu text as its title.

I considered adding OnSave subscriptions inside each lambda instead. That would create a second copy of logic the named handlers already hold, and the copies would drift. I'm also moving the inline OnSave bodies in the location, operation-result and odometer handlers into named methods: OnConfirmLocation, OnPressWriteOperationResult and OnPressOdometer. That leaves one place per step that decides status, and those methods still need a look to confirm they keep the old behaviour. That behaviour covers storing OdometerStart/OdometerEnd on _jobView, and copying IsFailure and SignatureEnable to CloseJobIndexViewModel only on success.

Some edge cases need care. OnCheckout still fires right after the page opens, not after saving, and I'm keeping that ordering as it is. The old location lambda set menuMerchantLocation, while the menu entry here is menuRecordLocation, so I need to verify which field OnConfirmLocation marks. In showVOC the waybill selection callback currently writes menuShowWaybill; it should mark stepVoc. The operation-result toolbar now just calls operationMenu.Save(), so the OTP-and-photo branch has to live inside that page's Save path. I'll confirm that before relying on it.

Once the odometer goes through recordOdometer, JobHelper has no callers. I'll delete it along with the ProcessStep and Xamarin.Forms usings that only it needed. The standalone menuReturnItem_Clicked duplicates ReturnItem_Clicked and can go. So can OnCaptureIdCard and OnCaptureInstallationSite if the capture menus are wired elsewhere, which I must check before removing them.

A test should tap each menu item and assert that the pushed page is the expected type and carries the menu text as its title. It should then raise that page's OnSave with success and check that the matching menu item's TaskStatus becomes true, and with failure that it stays false. For the odometer, it should confirm that a save updates _jobView readings regardless of JobInstance state. For VOC, it should confirm that a non-zero selection marks stepVoc.